In the boxer market sell screen, several local variables carry placeholder names such as num and num2. This affects how the screen restores the last selected boxer, how boxers are sorted, and how a finished sale triggers the gain animation and removes the row. The names say nothing about what the values hold. That makes these paths slow to read and easy to get wrong, especially near index lookups where -1 has a special meaning. The variables should get names that describe their role. Behavior must stay exactly as it is now. The same cleanup is being done across other UI and utility classes.

There are three spots in CharacterSell. The first is the block that restores the previous selection. It reads the stored id under "Market/Sell/Selection" and calls listAdapter.FindIndex to find the matching characterId. If FindIndex returns -1, the index falls back to 0, and the result goes to listView.Recenter. The second is CharacterSort, which compares the two SortValue results. Equal values are tie-broken by IsOnSale and then by creation date, and a higher value sorts first. The third is the sale-completion method. It takes listAdapter.IndexOf(lastItem) once, then uses that index both for listView.GetObject in the gain animation and for WaitAndRemove. Every one of these stores the key value in a local called num, and the sort also uses num2.

Nothing is broken. The need is readability, and the name is the main clue to what a value means. In the selection block the value is a row index that may be a sentinel, so I'll call it selectedIndex. In the sort, the two values are the results of SortValue, so sort1 and sort2 pair naturally with s1 and s2. In the sale path the value is the row position of the item being removed, so I'll call it index. I considered pulling the fallback-to-zero logic into a helper or rewriting the comparator with CompareTo. Both would change structure, and the sort as it stands has tie-break ordering I don't want to disturb. Renaming alone keeps the change easy to review.

For edge cases, the lambda captures lastSaleId and not the renamed local, so the closure is unaffected. The index in the sale method must keep being read before CharacterManager.Sold is called, because the existing comment depends on that order. Renaming does not reorder anything. I also need to check that none of the new names shadows a field on CharacterSell, which is probably fine. In the comparator, each comparison has to keep its direction exactly: sort1 == sort2 for the tie, and sort1 > sort2 returning -1.

No other code needs to change, because all of these are locals. Existing tests or a manual check should confirm three things. A missing stored id still recenters on row 0. Sort order is unchanged for equal and unequal SortValue. Selling a boxer still animates from, and removes, the same row.